The CommodityCode property's format check rejects valid commodity codes. Only 2-digit codes pass, while correct 4-, 6- and 8–10-digit codes fail validation. Any code of exactly 2, 4, 6 or 8 to 10 digits should be accepted, and nothing else should be.

The RegularExpression on CommodityCode is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand the data-annotations attribute, it runs a single Regex.Match and then requires that match to start at 0 and span the whole value. It does not retry other alternatives. With the two-digit branch listed first, "1234" matches "12" and stops, so the length check fails and a valid four-digit code is rejected. The same happens for six- and 8–10-digit codes. Reordering the branches longest-first would hide this, but it stays fragile. Anchoring the whole group with ^(?:…)$ makes the engine backtrack until one branch covers the entire string, whatever the order. The non-capturing group keeps the anchors applying to every branch, not just the first and last.

Tests should accept "12", "1234", "123456", "12345678" and "1234567890". They should reject "123", "12345", "1234567", an 11-digit string and anything with non-digits. Whether the WelvavioProperty metadata or any schema export reuses this pattern, and copes with the anchors, still needs a look.